Saving a new or edited business object never informs the type's registered max-count validator; only deletes do. Inserts therefore go past the type's licence limit unnoticed, and the validator never hears about edits. Both the synchronous and asynchronous save paths should tell the validator of every insert and update as well as every delete, and an insert over the limit should be refused before the row reaches the database.

Both SaveAttrs and its async counterpart fetch the validator through _BusinessCore.GetMaxCountValidator(this). They keep it in maxCountChecker, which may be null, and the comment says deleted counts are only raised when one exists. In the INSERTED and UPDATED branches the code runs CheckPrimaryKeyObjects and then Insert/Update (or InsertAsync/UpdateAsync) without touching the validator. So its added count never moves, and OnEdited is never called, even though IMaxCountValidator declares IncAddedCount and OnEdited next to IncDeletedCount. That is why the limit has no effect on inserts.

I call IncAddedCount in the INSERTED branch after CheckPrimaryKeyObjects but before Insert, so that an over-limit insert is stopped while nothing has been written yet. Calling it after the insert would leave an extra row in the table. OnEdited goes in the same place in the UPDATED branch. Both calls are guarded for a null validator, because most types have none, and the async method needs the same calls so the two paths don't drift apart. I also update the comment to say the validator is told of inserts, updates and deletes. A test should register a validator with a small limit, save inserts up to it, and check that the next insert is refused and that no row for it exists afterwards. The unused Quaretix.SqlServerEngine using can go from this file while I'm here.